The game-setup code is hard to read because it relies on bare literals and awkwardly named temporaries. A bulk game's starting ship type is passed as a plain 0, and the random-event chance after a jump is a hard-coded 0.5. We want these written so their meaning is obvious, and later tuning is easy, without changing how new or bulk games behave.

In GenerateBulkGame the PlayerData constructor gets a trailing 0 that is probably the ship type. Nothing at the call site says that 0 means the trader ship, so I will pass Ship.TRADER instead. That constant probably equals 0 already, which keeps bulk games as they are, but I still need to check its value, and check whether other PlayerData call sites pass a raw 0 the same way. ClearQuestMemory names its empty list multipleTimesPerDayMemory, which is misleading because it only holds no cells, so I will rename it emptyCells. GetStartingDateTime stores its result in a local only to return it, so I will return the AddYears result directly. The year-offset logic stays as it is.

The random-event chance has the same problem. GameModeNormal calls TryStartRandomSpaceEvent with a literal 0.5f, so I will move that value into a named constant on Game, EventProbabilityAfterJump, set to 0.5, and have the caller use it. The quest and state-changed ordering around that call stays as it is. None of this should change behaviour. A test should check that a bulk game's player has the trader ship type, that the starting date falls in StartingYear with today's month and day, and that clearing quest memory leaves every named quest with no stored cells.